In the code that writes the hypertext topic manifest, a local variable named `relativeFolder` holds values like "hypertext\<Doc_Number>\hnxml.xml" and "hypertext\<Doc_Number>\topic.htm". These are file paths, not folders. The name misleads anyone reading how HnxmlFilePath and FilePath are built. The variable should be named for what it holds, and the output must stay exactly the same.

In the manifest writer, one local string is formatted twice. First it becomes "hypertext\{0}\hnxml.xml" with topic.Doc_Number, and that value goes into the HnxmlFilePath attribute. It is then reused as "hypertext\{0}\topic.htm" for the FilePath attribute. Both values name a file inside the topic's subfolder, so calling the variable `relativeFolder` is plainly wrong. The nearby comments already warn about backslashes, Doc_Number versus Doc_Sorter_Heading, and duplicate Doc_Number folders. Those are subtle enough that a misleading name adds confusion. I'll rename it to `relativePath` at all four places.

I could split it into two variables, one per attribute. I'd rather keep the single reused local, because this is a rename and not a restructure. The behaviour stays identical: the same format strings, attribute names, write order and FSUtilities.MoveFile calls. The duplicate-Doc_Number issue the comment describes is a separate matter and stays untouched. A test probably isn't needed beyond confirming the build and that the manifest XML for a sample topic is byte-for-byte unchanged, with both attribute values as before.